Installing from a lone setup executable leaves the installation broken. Install copies the executable, its .config, its dll's and the per-CPU pdfium folders from the executable's own directory. When someone downloads only PDF.exe and runs it, nothing sits next to it, so the config file and the libpdfium libraries never reach the install directory, and PDF rendering fails after installation. The program should install fully from the single executable as well. It should still prefer the files beside it when they exist, so that a normal build folder keeps installing the way it does now.

Today Install copies exe to Exe, copies exe + ".config" only if it exists, copies every *.dll from the source directory, and walks the CPU names x64, x86, arm and arm64. It keeps only those whose subfolder exists in the source, creates that folder under Dir and copies its files. With a standalone exe, none of those folders or the config exist. The loop then does nothing, and the target ends up with no pdfium at all. The fix is for the exe to carry these files as manifest resources and write them out when the neighbours are missing. That wiring in PDF.csproj still has to be set up, and the resource names must match exactly: "PDF.exe.config" and "<cpu>/libpdfium.so". The project's logical-name settings need a look, because default manifest names use dots and the namespace, not slashes.

I add a small helper, Uitpakken, that opens GetManifestResourceStream(naam) on the Installatie assembly and copies it into File.Create(doel). The config gets an else branch. The CPU loop now always creates each folder, and it decides per CPU by checking whether libpdfium.so exists in the source folder. If it is missing, I write only the embedded libpdfium.so. If it is present, I copy the whole folder as before, so extra files there still come along. I use libpdfium.so as the test rather than whether the folder exists, so that an empty or partial folder still gets the library. The null-forgiving operator only silences the compiler; a missing resource makes GetManifestResourceStream return null, so bron.CopyTo throws here. That is acceptable, since a build without the resources is simply broken.

A test should install from a directory holding only the exe. It should check that PDF.exe.config and all four libpdfium.so files land in Dir with the embedded bytes. It should also check that a full build folder still copies its own files unchanged.